On machines with a comma-decimal locale such as Spanish, the option dialogs write fractional values like 2.5 into the Lisp argument string as "2,5". That breaks the list the Lisp side reads. Numbers should always go out with a decimal point, whatever the user's regional settings.

This dialog builds LispString by concatenating values onto a string. When ntxbMaxSegLength.DoubleValue, numDeflectionAngle.Value and numMargin.Value are concatenated, or numMargin's ToString() is called with no culture, they are formatted with the current culture. Under es-ES a double like 2.5 becomes "2,5", and the Lisp reader probably sees that as something other than one number. The fix is to format each of these double and decimal values with CultureInfo.InvariantCulture. Changing the thread culture around the whole build would also work, but it is more fragile and hides the intent.

The int casts and SelectedIndex are integer values with no fractional part, so I leave them alone. The same pattern appears in the other option dialogs: elevation offset, X/Y offsets, line width, icon and tag scale. Those need the same treatment. A test should switch CurrentCulture to es-ES, set a box to 2.5, accept the dialog, and assert that " 2.5 " appears in the returned string. It should restore the culture afterwards.